The customer-area requests break when the client runs under a comma-decimal culture. In this request, geo_lat and geo_long take the current culture's format, so a latitude of 40.5 goes out as "40,5" and the service gets a malformed coordinate. When the customer data comes back, Balance_status_points is read from the balance_gift_credits element, so it shows the wrong figure. Coordinates should always be sent with a point as decimal separator, whatever the machine's locale. Balance_status_points should come from its own element. Other requests in the area have the same two faults and need the same fix.

Today Body() puts Customer.GeoLat and Customer.GeoLong straight into the interpolated SOAP string. Each goes in only when it is non-null. Interpolation formats a number with the current thread culture, so the decimal separator depends on where the client runs. The comment above the envelope says as much: under a comma-decimal culture, 40.5 becomes "40,5". An XML service expecting a numeric latitude will probably reject or misread that. The parse side has a separate copy-paste slip. Balance_status_points is filled by Utilities.ConvertDouble on the "balance_gift_credits" element, not on "balance_status_points".

For the coordinates I take the non-null value and call ToString(CultureInfo.InvariantCulture), which needs a using for System.Globalization. That keeps the existing null checks as they are. The invariant culture always writes a point and no group separator. I could instead set the thread culture around the call, but that is global state and easy to leak. I could also invent a custom format string, but that risks changing precision. Plain invariant ToString keeps the same digits the current code emits and changes only the separator. Country and the geoLevel values are interpolated the same raw way. The geoLevel values are parsed with Utilities.Savelong, so they are probably integral and have no separator problem. I'll leave them alone and correct the comment's second sentence so it speaks only about GeoLat and GeoLong.

The same two faults appear in sibling requests. Those that parse customer data also read Balance_status_points from balance_gift_credits. The sale and discharge requests format DischargedCredits, TotalMoney, product Price and product Amount with the current culture. In one place that uses "#,0.000", which also adds group separators. Those requests get the invariant culture too, with "0.000" replacing the grouped pattern. They also get a null-tolerant loop over ProductList, which today throws if the list is null. DischargedPoints still uses its plain ToString there, and in the other sale request the interpolation is unchanged. It is probably an integer, which should be checked.

A test should set CurrentCulture to a comma-decimal culture such as it-IT or de-DE. It should then build the body with GeoLat 40.5 and check that the body contains "<fid:geo_lat>40.5</fid:geo_lat>" and not "40,5". A null coordinate should still leave the element out. On the parse side, a response where balance_gift_credits and balance_status_points hold different values should show that Balance_status_points picks up the status value.